In ExplorerExperience, the parameter of RewardMegaBar is named just "i", which hides the fact that it is the currency amount being shown and credited. It should carry a descriptive name so the method reads clearly, with no change in behaviour.

RewardMegaBar takes an int called i. It formats it through CurrencyConverter.Instance.GetCurrencyIntoString for the bar text, prefixed with "+". It also adds it to GameManager.currencyVariables[1] before the array is saved with PlayerPrefsX. A loop-style name like i hides that this value is money. A reader has to trace both uses to see what it means, so I want to rename it to amount.

This is a pure rename inside the method. I have to update both uses, the text formatting and the currency increment, and nothing else in the body. Parameter names in C# matter to callers only when they pass the argument by name, so I should search for any named-argument call like "i:" before I settle on this. Positional calls and any Unity event wiring that passes an int are unaffected. No new test is needed beyond confirming it compiles and that the reward still shows and adds the same value.